In the recipient-change handler (`RelationChangedAfter`), the local array that collects lookup results has a misleading name. It is called `PrednaCena`, which reads as a price. In fact it holds record numbers returned by several lookups: the payment term, the relations 10742 and 10741, and the existing-relation checks. Anyone reading or changing this handler may think a price is involved. I want the variable named for what it actually holds: whatever records the latest lookup found. The handler's behaviour must stay exactly the same.

In `RelationChangedAfter`, the "prijemce" case declares one `Noris.Srv.Int32Array` and passes it as the `out` argument to every lookup that follows. These are:
- `SqlSelect.GetRecordsForRelation(6234, …)` for the payment term;
- `_Inst.MasterRelations.GetRelations(10742, …)` and `GetRelations(10741, …)`, which check whether the header already has those relations;
- `GetRecordsForRelation` with `ServisRelations.OrgZpDoprOdb` and with 10705, which supply the records to add.

After each `GetRecordsForRelation` call, only element `[0]` is used. The variable is currently named `PrednaCena`, which suggests a price. None of these calls has anything to do with prices, and the comment above the relation block already says the same array is reused for each lookup. The name is simply wrong for the role, and it makes the code harder to follow than it should be.

I am renaming it to `Nalezene` ("found"). That is generic enough to fit every reuse. The alternative the code itself hints at is splitting it into one purpose-named variable per lookup. That would add several declarations for the same short-lived pattern and shift the reader's attention away from the flow. Since the comment explicitly documents the reuse, a single accurately named variable matches the existing intent better.

The variable is local to this method, so nothing else in the project should reference it, and no other file needs to change. The rename must touch:
- the declaration;
- every `out` argument;
- every `[0]` read.

A missed occurrence would either fail to compile or leave a stale name behind. The `Prijemce` variable, the relation numbers, the `IsNull` guard on "platebni_podminka", and the `== 0` and `0 <` comparisons all stay as they are.

Behaviour is unchanged. The `out` array is still overwritten by each call, and `[0]` is still read only after a positive count is confirmed. No new test is strictly required. If coverage exists for changing the recipient, it should keep passing and still confirm three things: the payment term is filled only when empty, relations 10742 and 10741 are added only when absent, and the first found record is the one used.